The combo-stage getters on the fight role attack class (cast, trajectory, hit and end effects, hit move, power, target count, area width, timings, shake, status and sounds) pick their per-stage field by comparing the index against the bare numbers 1, 2 and 3. The damage calculation and the ambit skill trigger repeat the same literals. Nothing ties these numbers to a single definition of the three attack stages, which makes the code hard to read and easy to drift. The stage comparisons should name the stages consistently in every place, with no change in behaviour.

Today every getter in CFightRoleAttack has the same shape. It takes an int attackIndex and compares it to 1, then 2, then 3. It returns the matching numbered field, such as m_castEffect1, m_hitPower2 or m_attackOverTime3, or the sound fields turned into strings. Any other index falls past these checks to whatever each method does after them. I don't plan to touch that part. The same pattern appears in CFightCalculate, where attackIndex picks attackDamageIndex1/2/3 to scale the damage, and in CFightAmbitSkill, where only attackIndex 3 triggers CalculateSkill.

The trouble is that the meaning of "1", "2" and "3" lives only in the reader's head. The attack index is a combo stage of a fight role. The numbers are scattered across roughly twenty methods in this class and at least two other classes. If anyone ever renumbers the stages, for example by making them zero-based, they must hunt down every literal. The ambit check especially reads as a magic number. Its comment has to explain that 3 means the third combo stage.

I'll compare against named stage constants on CFightRole instead: ATTACK_ONE, ATTACK_TWO and ATTACK_THREE. The role is the natural owner of the combo concept, and every caller already refers to it. The code suggests a bigger refactor. The field triples could become arrays indexed by attackIndex, or each if/else chain could become a switch, or attackIndex could become an enum. I'm not doing any of that here. Arrays would change how these fields are populated and would turn an out-of-range index into an exception rather than a fall-through. An enum would change the signature of every public getter and every caller that passes an int. Replacing the literal in each comparison keeps signatures, branching and fall-through exactly as they are.

The key edge case is the values. The constants must equal 1, 2 and 3 respectively, or every lookup silently shifts to the wrong field. I need to check them on CFightRole before relying on them. Out-of-range indices keep their current handling because the trailing code of each method stays as it is. The damage calculation comment says any index other than 1, 2 or 3 leaves damage unscaled, and that stays true.

Beyond this class, I also need to update the damage scaling branch in CFightCalculate and the third-stage check in CFightAmbitSkill, so that no comparison keeps a bare literal. There are probably other places that produce or compare attack indices, such as the code that advances the combo counter or plays the attack animations. I still need to search for those so the stage numbering is named everywhere, not just at these consumers.

A test should pin down behaviour rather than structure. For a role attack configured with distinct values in each numbered field, each getter should return the stage-one field for ATTACK_ONE, stage two for ATTACK_TWO and stage three for ATTACK_THREE, and should do the same for the literals 1, 2 and 3. That last part shows the constants hold the expected values. An index outside the three stages should give the same result as before. In the damage path, an index outside the range should leave damage unscaled. The ambit skill should fire only on the third stage.